The final boss unit still carries its own path-walking, curse-casting and portal-creation actions, plus a walking flag that stops its normal per-tick update. The final boss should no longer drive these behaviours itself. It should be a plain boss unit that always runs the base tick, keeping only its end-of-walk and phase-change state handling, so its behaviour is simpler to follow and to test.

Right now `BossFinalUnit` has `StartWalk`, which takes a `HashSet<Point>` path, sets `_isWalking`, switches to the `WaitForWait` state and raises `OnStartWalking`. It also has `UseCurse`, which switches to `RuneToptCast` and raises `OnCurseUsed`, and `CreatePortal`, which raises `OnPortalCreated`. The `Tick` override skips `base.Tick` for as long as `_isWalking` is true. That ties the unit's update loop to a walk started from outside, and it makes the boss own actions it no longer needs. I will delete those three methods, the `Tick` override and the flag, and with them the `System.Collections.Generic` and `Bravator.Core.Common` usings. `EndWalk` stays and only calls `ChangeState(CreateState(Activity))`. `FinishChangePhase` stays as it is.

Every caller of the removed methods has to be found and updated, and that still needs a look across the project. The events `OnStartWalking`, `OnCurseUsed` and `OnPortalCreated` may now have no raiser. `BossFinalWalkEventArgs` and the `WaitForWait` and `RuneToptCast` state codes may also lose their last use, so they need checking too. One behaviour changes with this: nothing blocks `base.Tick` any more, so the boss keeps updating during what used to be a walk. Tests should pin down three things: `Tick` always reaches the base logic, `EndWalk` rebuilds the state from the current `Activity`, and `FinishChangePhase` marks the unit finished and resets its state.